The in-memory cache misbehaves in three ways. Reading a missing field as a value type (for example an int) throws instead of returning the type's default. Reading all fields, or fields matching a pattern, can fail when another thread writes to the same cache during the read. Entries whose values have all gone are dropped differently from a normal delete. Reads should be predictable and concurrent use reliable.

Today `Get<T>` casts the result of `GetCache<T>(key)?.GetOrDefault(id)` straight to T. When the key or id is missing, that result is null. Casting null to a value type throws, so a lookup miss on an int or struct cache crashes instead of returning a default. I will check for null first and return `default(T)`, otherwise cast. Reference types behave as before. A cache that holds a different type still throws InvalidCastException, which the existing comment already notes. The two bulk getters enumerate `source` with `ToDictionary` and, for the pattern variant, `Where` plus a `Regex` match. Nothing guards that enumeration, so a concurrent write can break it. I will wrap each enumeration in `lock (source)`. This probably only helps if the writers lock the same object, so I need to check how `Set` and `Delete` synchronise.

In the expiry callback, when `allValues` is empty the entry is removed with `keyCache.Remove(e.Key)`. That skips whatever `Delete` does. Calling `Delete(e.Key)` keeps both removal paths identical. I need to confirm `Delete` takes the plain key and cannot re-enter the callback. Tests should cover three things: `Get<int>` on a missing id returns 0, concurrent reads and writes to the bulk getters don't throw, and an emptied entry ends up in the same state as after an explicit delete.